The second tab's table is wired to its data source and delegate too early, during the controller's earlier setup stage rather than when the view loads, so it may not reflect the loaded folder tree. Separately, a folder with more than 5 contacts of which exactly 5 converted does not get its failed-contact count set. Both should work so the UI and summary counts are correct.

Right now the method whose error tags read "VC.AFN…" (probably AwakeFromNib) builds a Tab2TableDataSource from nodeTree and assigns it, plus a Tab2TableDelegate, to Tab2Table. That runs before the view-loading setup that logs under "VC.VDL01", so nodeTree or the table outlet is probably not in its final state yet. I want that block to run in the view-load method, right after the existing VDL01 try/catch, keeping its own try/catch so a failure there is logged and does not stop anything else. Adding a reload call from elsewhere is an alternative, but moving the wiring is simpler and keeps one construction point. I will leave the "VC.AFN01" log tag as it is, even though it now points at the wrong method; that may be worth renaming later. I still need to confirm that nodeTree is populated by the time this code runs, and that nothing else reads Tab2DataSourceObj before view load.

In the conversion summary, when TotContactsCountList[dirIndex] is greater than 5, failures are recorded only if CurConvertedContactsCountList[dirIndex] is below 5. A count of exactly 5 falls through, so I am changing the test to "<= 5". A test should check that a folder with more than 5 contacts and exactly 5 converted gets a failed count of total minus 5. It should also check that 6 converted behaves as before, and that Tab2Table has its data source once the view has loaded.